The enemy AI's state machine picks states out of m_states with constants whose names have nothing to do with states, such as PLAYER_CHASE_HIDE_SWITCH_ID, EVENT_MODE_VARIABLE_ID or VOICE_SYSTEM_VARIABLE_ID, and in places with bare numbers like 27 or 49. Someone reading a check like "is the enemy throwing?" can't tell which state it means, and a renumbered switch or variable ID would quietly break the FSM. Every state lookup should name the state it refers to, in AIEnemy and in its callers such as the bonus-contents UI, and runtime behaviour should stay exactly the same.

At the moment AIEnemy indexes m_states in two ways. Some spots use (int)EState members like THROW_ATTACK, ENTER or HIDE_RESEARCH. The rest use integer constants that seem to belong to the switch and variable tables. The grab handler moves to m_states[EVENT_MODE_VARIABLE_ID]. The "ignore signal" check lists SQR_DISTANCE_VARIABLE_ID and VOICE_SYSTEM_VARIABLE_ID next to HIDE and INIT. AniThrowRelease starts the player's external throw only when the current state is m_states[VOICE_SYSTEM_VARIABLE_ID]. These work only because the numbers happen to line up with the right slots, so the names hide what each check really does.

To find out which state each constant stands for, I read the transitions and animations around it. EVENT_MODE_VARIABLE_ID is where the enemy goes after the grab sound and after the hold-down animation event, so it is THROW_HOLD. After the hold, a health-ratio test goes to VOICE_SYSTEM_VARIABLE_ID, which is the instant-kill finish and matches AniThrowRelease, so that is THROW_FINISH. Otherwise it goes to SQR_DISTANCE_VARIABLE_ID, the short finishing move, which is THROW. The first check in the attack-state list uses PLAYER_CHASE_HIDE_SWITCH_ID, HIDE_FOUND_SURPRISE_SWITCH_ID_CLOSET and PLAYER_HIDE_SWITCH_ID. The chase logic chooses those for a normal attack, for an attack within m_jumpAttackDist and angle, and for a dash, so they map to ATTACK, JUMP_ATTACK and DASH_JUMP. Where m_states[EXIST_SWITCH_ID] follows "DashJumpToStandup" or "AttackToIdleBattle", it goes back to running, which is CHASE_RUN.

I want the EState names everywhere rather than local aliases with better names. Part of the code already uses (int)EState, and a second set of aliases would just leave two ways to name one state. For each replacement I have to check that the enum value equals the constant it takes over. If any of them differ, the "cleanup" turns into a behaviour change in the throw or attack sequence. The bare literals in the other partial files get the same treatment, for example 27 becomes WALK_FRONT, 30 VOMIT and 49 PEEK_DOWN. UIBonusContents compares against m_states[2] for both AIEnemy and AIEnemyBoss, and that should become EState.HIDE on each class. This assumes AIEnemyBoss has its own EState with HIDE at the same slot, which I still need to confirm.

The switch-ID constants aren't all misuse. DENY_JUMP_ATTACK_SWITCH_ID is still a real PlayerData.m_switches lookup and stays as it is. I should only change uses that index m_states. I'll also need to search for leftover numeric or constant m_states lookups in the other AIEnemy partials.

A test should show that behaviour doesn't change. That means checking, for each replaced constant, that it has the same numeric value as its EState member. It should also walk a grab through THROW_HOLD into THROW or THROW_FINISH and confirm that AniThrowRelease still calls BeginExternalThrow only in THROW_FINISH. It should confirm that the bonus-contents reset still fires only while the enemy is in HIDE.